In the preprocessors, the target size for resizing the input bitmap sits in a local named `scale`. That name clashes with the nearby `scaling` value, which is a different thing. The variable should be named for what it holds, so readers stop confusing the two.

In DetailPreprocessor, the code computes a target size of 200 times the sum of the tile count and the tile count times refinementFactor raised to refinementFactor × MaxRefiningSteps. It stores this in `scale` and passes it to `Resize`. A few lines later, `BitmapExtension.GetScaling` produces `scaling` from the resized bitmap's size and the mosaic resolution. Having `scale` and `scaling` side by side suggests they are the same kind of quantity. The first is a size handed to `Resize`, probably in pixels; the second is a ratio. I'm renaming the first to `resolution` so the distinction reads directly. The name `resolution` fits how it is used and how `config.MosaicResolution` is named.

ClassicPreprocessor has the same pattern with 200 × TileCount, so it gets the same rename. Other preprocessors probably need a look for the same naming. Behaviour does not change: the formula, the `Resize` call and the later `scaling` computation stay as they are. No new test is needed. Existing preprocessing tests should still pass unchanged.